The action state machine's current state ID can still be written by any caller, so code outside the machine could change the state without going through its transitions and the enter and leave hooks. Only the machine itself should change it. Everything else, including the player controller's debug string, its state checks and the rebound and loose-ball "closer" tests, should keep working unchanged by reading the ID through the machine's public read-only accessor, `CurrentStateID`. The redundant explicit null on the electrified-dunk field should go too.

PlayerController reads the state machine's current state ID in several places. Update copies it into the currentAction debug string by casting it to ActionStateID. IsCurrentState compares it with the requested state. IsCloser and the two rebound helpers, IsCloserForOffensiveRebound and IsCloserForDefensiveRebound, check whether the teammate's machine is anywhere other than mainActionStatedID. In every one of these places the controller only reads the value. It never assigns it, so nothing here needs write access.

The need is on the state machine's side. While the current state ID is an open field, a stray assignment can leave it disagreeing with the state object that is actually running. The machine's own transition code, which calls DoBeforeLeaving and DoBeforeEntering, is probably the only place that should set it. I am turning it into the read-only accessor CurrentStateID. I prefer that to keeping the field and hoping nobody writes it, because the compiler then rejects any outside write. I am also not adding a helper such as an IsInState method to the machine. The controller already has IsCurrentState, and the inline comparisons in the rebound checks read clearly as they are.

Every reader has to switch to the new name. In this file that means the Update debug line, IsCurrentState, and the three closer checks. The new states, such as PassActionState and AutoControlState, and the game manager probably do not touch the ID directly, but other callers across the project still need a search. While I am in this file I will also drop the explicit `= null` on the public electrifiedDunk field. A reference-type field starts as null anyway, and the explicit initializer adds nothing. How the field gets assigned is unaffected.

Behaviour should be exactly the same afterwards. A test should check that IsCurrentState still returns true right after ChangeActionState switches to that state. It should also check that the closer checks still return true when the teammate is in some state other than his main one, and otherwise compare floor distances to the ball or basket as they do now. The currentAction string should still show the enum name of the active state.